In the LED time-range picker for a bound device, pressing Cancel closes the dialog but keeps whatever start and end times were scrolled to. The next time the settings are applied, those unwanted times go through. Cancel should leave the previously saved times unchanged.

Right now the picker writes straight into setLedTimeData while the user scrolls: startHour, startMin, endHour and endMin change as the wheels move. The comment says that until Finish is pressed, the picker only changes setLedTimeData. So the shared object is already modified before the user commits. The btnCancel handler only calls shadowRadiusFrameLayout.RemoveFromParent(), and the scrolled values stay behind. A cancel therefore acts like a half-confirm.

The smallest fix is to record the four fields right after setCurrentItems, before any picker callback can run. Cancel then writes them back before the layout is removed. Reworking the picker to edit a copy would touch the Finish logic and its fill-in step, which is more than this needs. Restoring from a snapshot leaves Finish as it is. Other ways of closing the dialog, such as tapping outside, may need the same restore. That still needs a look. A test should scroll both the start and end values, press Cancel, and check that all four fields match their values from before the picker opened.